Code generation crashes with an index-out-of-range error for some pin configurations. When pins are paired into PM/DM stores and the pin count is odd, the last pin has no partner. When the first output pin sits near the end of the list, there may be no pin left to load into R5. Both cases should produce assembly instead of throwing, so blocks with such pin layouts can still be built.

In the pairing loop, the body writes a PM(I1,M3) store for Pins[i++] and then a DM(I2,M1) store for Pins[i], and the loop increment moves on to the next pair. With an odd PinCount, the final pass takes the last pin for PM and then indexes one past the end for DM, which throws. I keep the single-pass pairing but use Pins[i] for the PM store and advance into the DM store only when i + 1 < PinCount. A trailing unpaired pin then gets just its PM store, and even counts produce the same output as before.

The first-output block has the same pattern. It declares pin i, stores Pins[i++] to DM and Pins[i++] to PM, then reads Pins[i] for "R5 = ...". If only two pins remain from the output onward, that read is out of range. I wrap only the R5 assignment in an i < PinCount check and leave the rest of the block as it is. Tests should cover odd and even pin counts in the pairing loop, where an odd count gives one PM line with no DM line, and an output pin that is second-to-last, where the R5 line is left out and nothing throws.